In the HudWorld vehicle tag loop, the local holding the distance from the origin to each vehicle is called `meters`. It is a raw float, while `RideTag.Meters` holds the rounded integer. The shared name blurs the two. Renaming the local to match what it holds would make the tag-building code easier to read, with no change in behaviour.

In the loop that builds each `RideTag`, I compute `(origin - at).magnitude` into a float named `meters`. I then assign it unrounded to `tag.Distance` and pass it through `Mathf.RoundToInt` into `tag.Meters`. Because the local and the integer field share a name, a reader can easily think `tag.Distance` gets a rounded value, or that the two fields hold the same thing. I'm renaming the local to `distance` so it matches the field it feeds directly, and `Meters` stays the only name for the rounded figure. I'm not touching `RideTag` itself, since its field names are probably used by whatever draws the tags.

This is purely a rename, applied at the declaration and at both uses. Nothing changes in rounding, colour choice, label offset, or when numbers are assigned. I'm doing the same kind of cleanup elsewhere, for example renaming `place` to `measured` and the corner locals to `minX`/`maxX`/`minY`/`maxY`.

No new test is needed beyond confirming the project builds and that the tags show the same distances as before.